Error codes in the V1 command handlers are written inline as bare literals like "5020", "2399" and "5141", and success as 0. They should come from one shared set of named return codes. That keeps the values consistent across commands and easy to find and change.

In WriteTreatmentFeeV1Command, both identity checks return V1ResultHelper.CreateError with the literal string "5020" and the same message. One check compares patientId with hcBasic.IdNo. The other compares birthday with hcBasic.Birthday. Sibling commands repeat the same literal: the treatment code writers, the ICD-10 variant and both prescription signature writers. The "2399" not-supported stubs and the "5141" critical-illness results follow the same pattern. A typo in any one copy would go unnoticed. I'll refer to shared ReturnCodes members instead, C_5020 here. I'll leave the conditions, the messages and the order of checks alone, so the signature request still happens only after both checks pass.

One catch: some models take a string ErrorCode and others take an integer. The result model uses 0 for success, and that becomes N_SUCCESS. So the class needs string and numeric variants with matching values. Files lacking the namespace import also need a using. The same-day 5010 literal stays for now. A test should assert that mismatched ID or birthday still yields error code "5020" with the unchanged message.